In networked melee, the local player's own car and its shots are still placed and counted by the mirrored snapshots, even though the client already predicts both. This lets the snapshot view fight the prediction. Once prediction is running, the own car's placement and its fire should come from the prediction. Each locally fired round should be matched against the per-weapon shot counts the server now sends, so fire reconciles with the car.

Today the predictor creates its OwnShots and damage helper, but it never tells the world it exists. As far as these lines go, the world mirror keeps treating the own car like any other snapshot car. On the fire path, the predictor sets shots.Tick and calls Session.PredictFire. The rounds that fire produces land in Setup.Combat's Events and PredictedRounds, and nothing ties them to a weapon. The server side now counts ShotFired per weapon in _shots and sends them through OwnFire. So the client needs each predicted round filed under the weapon that fired it. That is what lets it compare its count with the server's. Using ShotFired.Weapon also keeps the client keyed the same way the server counts.

My plan has three parts. In the constructor, set world.Prediction and world.OwnShots so the mirror hands the own car's shots and clicks to the prediction. Where the first state makes the predictor Ready, set World.Predicted at the same moment. That way the mirror stops placing the own car only once a prediction actually exists, and not before the first state. Around PredictFire, note the counts of Events and PredictedRounds first. After the call, zip the new ShotFired events with the new rounds and call shots.OnShot(weapon, round). I do this only when the tick is fresh, so that replays do not register rounds twice.

The zip assumes each ShotFired event pairs, in order, with one predicted round. That assumption still needs checking in PredictFire. A test should fire across several weapons on fresh and replayed ticks, and check that OnShot runs once per round with the right weapon. It should also check that World.Predicted stays false until the first state arrives.